When TIMS multiplet MS/MS evidence is saved and read back, its calibrated CCS value does not survive the round trip. It should come back exactly as written, alongside the calibrated K0 inverse, so that reloaded evidence keeps its collision cross section for downstream analysis.

The TimsMultipletEvidence reader takes the base fields and then a fixed run of doubles, ending with CalibratedK0Inv, before reading the profile flag. Write mirrors that order. CalibratedCcs is never written or read, so a reloaded object probably carries a default value instead of the calibrated CCS. Because nothing in the stream labels a value, I add CalibratedCcs at one spot in both methods, straight after CalibratedK0Inv and before the profile flag. That makes twelve doubles, so the doc comment has to change from eleven. Putting it at the end of the stream would not avoid a break either, since the profile arrays sit after the flag. Any stream already written in the old layout will no longer read correctly. Whether that needs a version check is something I still have to look into.

The test builds a TimsMultipletMsmsEvidence with a distinctive CCS of 411.25, distinct from the CalibratedK0Inv of 0.951, and leaves the profile arrays null. After a round trip it asserts both values. If the read order of those two doubles were swapped, both asserts would fail.